The town and fight scene builders each wire up the player's HP slider, HP text and speech bubble with their own copy of the same code. Both scenes should build these from one shared definition, so the player display cannot drift between scenes when one copy is edited.

Right now TownScene sets player._health.healthSlider, healthTxt, _playerDialog.bubble and messageTxt by hand on the canvas. FightScene does the same four assignments near the end of its player setup, fetching PlayerHealth and PlayerDialogue from the GameObject. The object names ("PlayerHp", "PlayerHpText", "Bubble", "Text") and their parents match in both places, so this is plain duplication. I'm pulling the block into a public static method on FightScene that takes the player GameObject and the canvas Transform. FightScene already owns the builder for these UI pieces, so that's where the method belongs, and TownScene can call it.

In TownScene the method reads the components off playerGo rather than the player._health and _playerDialog fields. Those fields are assigned from the same GetComponent calls just above, so they point to the same objects. FightScene still returns player after the call. The message text still has to sit under the bubble's transform. A test should build each scene and check that the slider, HP text, bubble and message text are all assigned.